Pressing Log Out on the main menu does not reliably bring the player back to a playable menu. The Facebook login that follows ends cancelled, and the player should then be signed in again as a new guest. The menu should come back with no spinner and a different nickname. Without this, the player can be stuck after logging out.

The existing host-session tests start a session against the local test server and wait, through RunUntil, until "UI Root/MainMenu/MainMenu" exists, dumping the hierarchy if they fail. Nothing yet covers logging out. After Log Out the client probably tries a Facebook login, and in this harness that login probably ends cancelled. The fix should make the client fall back to a fresh guest sign-in in that case. I still need to check the login flow to be sure. The outcome I care about is what the player sees, so I'll assert on the UI rather than on the internal login state.

The test clears PlayerPrefs first, so the starting guest is always new. It waits for the main menu and reads the nickname label under "Info/Nickname". Then it clicks LogOut through session.Execute and expects an empty reply. Finally it waits until three things hold together: the main menu is back, "UI Root/Shared/Spinner" is gone, and the nickname differs from the first one. Checking all three together stops the test from passing on the stale menu before the logout has taken effect. A small Nickname helper returns null while the label is missing, so the comparison stays safe in between.